Editing a fine silently corrupts it. When a paid fine is loaded and saved again, for example after only changing its reason, it comes back marked as unpaid. Switching a fine to a different driver and saving does nothing at all, and the old driver stays on record. Users need edits to keep the payment status and to persist a driver change. There should also be a test that covers both cases.

Two faults in the fine table cause this. The display row built from the reader takes the auto, ids, date, amount, reason and comment, but never reads the payment flag. Every loaded fine therefore has isPayed false, and the next update writes that false back. The IDDriver setter stores the value without setting IsDirty, so Save skips a row whose only change is the driver. Its own comment admits this. My fix is to read the flag from column 8 of the query, pass it into the FineDisplayRow constructor and store it there, and to set IsDirty in the IDDriver setter the way the other setters probably already do. I still need to check that the select query returns the flag at that position. I also want to see whether any other caller builds FineDisplayRow with the old eight-argument constructor.

The test should follow real usage. Add a paid fine and save it. Reload it by auto and driver, change only the reason, save, reload, and assert that IsPayed is still true. Then create a second driver, set only IDDriver, save, and reload under the new driver. Finding exactly one row there, with the reason intact, shows the driver change was written. Because the test sets Session.AutoRow and Session.DriverRow, the test reset should clear both so no state leaks between tests.